VoiceChatSender's setup and recording code has needless noise. It fetches the walkie-talkie button's EventTrigger a second time just to add the release handler. It also carries casts that change nothing around the clip length, sample count and maxSeconds. This belongs to a wider tidy-up of redundant lookups and casts across the project. The push-to-talk behaviour and the recorded buffer must stay exactly as they are now.

In setup, the press handler is added to `trigger`. Then `walkieTalkieButton.GetComponent<EventTrigger>()` is called again to get `trigger1`, and the PointerUp entry that calls `StopRecording` is added to that. The comment says the button must already carry an EventTrigger, so both lookups probably return the same component. I will add `entry1` to `trigger` and drop the second lookup, which leaves one place that touches the trigger. I should still confirm that `trigger` was read from `walkieTalkieButton` further up, so press and release stay on the same component.

In the stop path, `walkieClip.length` is already a float, so `(float)` on it does nothing. `samples` becomes float on assignment anyway. `maxSeconds` goes into `Mathf.Min` against a float expression, so it converts without the cast. I will remove those three casts. I keep the `(int)` cast on the array size, because it is a real narrowing.

Nothing should change at runtime. A quick check is enough: press and release still start and stop recording, and the data array length still equals samples/length times the held time, capped by `maxSeconds`.